The orthographic projection example has no setup step of its own, so on start it gets no window title, mouse tracking, texture, render state or initial quad. It should come up titled, with the textured quad drawn as a 200-pixel square and following the mouse.

OrthoProjection already unhooks Form_MouseMove in DoCleanUp and relies on Rect, SetupGeo and the "CBX" texture. Nothing in the class overrides DoInit, though, so the handler is probably never attached and that state is never prepared. I'll override DoInit and call MyBase.DoInit first so the device and form exist. Then I set the title, hook MouseMove, load CBX.png from the resources, turn lighting off, turn culling off so the quad shows whichever way it winds, and set Rect to 200 by 200 at 100, 100 before calling SetupGeo.

The odd step is ending with Graphics.BeginScene(True). Run's loop begins each next scene at the bottom of an iteration, so the first frame needs a scene already open. I'll note that in the summary because it is easy to mistake for a stray call. A test should check that the first frame renders without a scene-state error, and that the handler added here matches the one DoCleanUp removes.